The scene flow tests only run with every hint object wired in. In the real game some scenes may have no hint assigned, and the flows must still finish cleanly in that case. We want each flow test to also cover a missing hint so regressions get caught.

Right now ADecorationIsChosenAndTheToothGoesToThePrincess is a single Fact. It sets up KeoRangLv7 with its hint hd2 always present, then drives the princess/tooth flow and ends with H.NoErrors(). That means nothing checks what happens when hd2 is unassigned. If the component touches the hint without a null guard, it would probably throw or log a missing-reference error, and no current test would notice. I prefer a Theory with InlineData(false) and InlineData(true) over a second copy of the test. The setup is long, and the only difference between the cases is one field.

When hintLeftOut is true, I set rang.hd2 to null before the first Engine.Step. The rest of the flow and its assertions stay unchanged. The same pattern goes into the sibling tests for letter night, house, brush and party, which use their own hint fields (hd or hd2). H.NoErrors() has to pass in both cases. If the null case fails, I still need to look at the component code and add a guard there.